The "invite" scenario in the game tests stops checking once the "Bob invited you to their lobby" chat line appears. It never confirms what happens after the player accepts. Accepting should produce two more chat lines, "You joined the lobby" and "You are trying to connect to a lobby.", in the same colour. The test should require them so that a broken accept-and-join path is caught.

The invite case runs "steam Bob host Fun;steam Bob invite;accept Bob;click CopyToClipboard;show". It then checks fragments of the output: the quoted invite message, the "connecting to" Bob line followed by PlayerOne, and "members Bob, Player". The message check ends at the closing quote of the invite text, including its two trailing spaces. So nothing forces the chat to show that the player actually joined after accepting. The "host" case already expects a "You joined the lobby" message in #FFC800, so the same dump format can pin the follow-up lines here. I plan to extend the single expected fragment so it continues from the invite line through both "Message" entries. That keeps their order, the #FFC800 colour, the four-space indentation and the leading space in " You are trying to connect to a lobby." exact, rather than adding loose separate fragments that could match out of order.

This only passes if the simulated accept really drives the lobby-join and connect callbacks. The script harness is already being reworked: it gains an `others` map of SteamAccount and a simpler reflection `Set` helper. I probably need to check that the accept path routes through Bob's account there, so the messages come out in this order. The "connecting to" and "members" expectations stay as they are.